The business object exposes ProviderCareType as a raw int, even though the care type is stored as a lookup row referenced by ProviderCareTypeUid. Callers cannot reach the care type's lookup entry without a manual fetch. The property should return the related lookup object, matching how other entities expose lookup fields.

Today ProviderCareType is a plain value read through GetValue<int>(). Next to it, ProviderCareTypeUid holds a Guid that points at the real care-type row, so the int is at best a stale duplicate. Sibling entities are moving the same kind of field to the related-object pattern: CaseType, Historian, NegationReason, EmploymentStatus and Occupation all become ListMisc via GetRelatedObject/SetRelatedObject keyed on their Uid column. I'll do the same here and type ProviderCareType as ListMisc, resolved through "ProviderCareTypeUid". I'll keep ProviderCareTypeUid as the stored column rather than drop it, since Provider and ServiceSite in this class already pair a navigation property with its Guid.

Any caller that reads or assigns ProviderCareType as an int now breaks at compile time, so those call sites still need a look. Any mapping that backed a ProviderCareType value column probably needs checking too. A test should check two things. Assigning a ListMisc should set ProviderCareTypeUid to that object's key. Reading the property should return the ListMisc row that the Uid points to.